Only the first campaign level has boost rings across the way, on its pathway and checkpoint chunks. From level 2 on, the chunks are bare, so a bird launched normally has nothing to carry it along. The later levels then play very differently from the one the player learns on. Every level should have the same boost rings in its pathway and checkpoint chunks as level 1, so a plain launch on any level can reach the end chunk's landing. Level 1 stays the only level that is always unlocked.

Right now `Levels` builds two chunk catalogues under the inactive "Chunks" root. One is `Catalogue(Child(root, "Chunks"), false)` and the other is an onboarding catalogue built with `rings` set to true. Level 1 gets the onboarding list and levels 2 to 6 get the plain one. Inside `Catalogue`, the ground slab goes under every chunk. The "Ring" child at localPosition (0, GroundDepth / 2, 50) is added only when `rings` is true and the chunk is neither a `StartChunk` nor an `EndChunk`. So the only gap is that flag.

The simplest fix is to drop the second catalogue and make rings unconditional. I could instead pass true for both calls, but that would keep two identical prefab hierarchies and two `ChunkList` instances for no reason. So `Catalogue` loses its `rings` parameter, `Levels` builds one catalogue, and every level's `ChunkList` points at it. The start and end chunk exclusion stays as it is. The start chunk is where the slingshot sits, and the end chunk holds the landing trigger, so neither should get a ring. `AlwaysUnlocked = id == 1` stays, so level 1 still differs from the rest, just not in its chunks. The doc comments on `Levels` and `Catalogue` need rewording so they no longer tie rings to the first level alone.

Some tests probably relied on later levels having no rings. The level 6 test that moves the bird step by step along z can become a plain launch. It should wait long enough for the rings to carry the bird to the landing and the Result state, and then check that PlayNext is shown, since that button only appears after a landing.

The crash test no longer works with a straight launch, because rings would lift the bird. It should drag the slingshot sideways so the bird misses the rings and falls onto the ground. It should still assert that the bird is dead, that no lives remain, and that the round ends in Result. Any other test that assumes a ringless level should also get a look.